Grouping or filtering by the branch's district ("PobockaOkres") currently uses the company's district, so it gives the same results as "Okres". Branches whose district differs from their company's end up in the wrong group. "PobockaOkres" should use the branch's own district, consistent with how "PobockaKraj" already behaves.

In the switch that maps a logical column name to a property path, "PobockaOkres" returns "Pobocka_Firma_Okres_Nazev". That is exactly what "Okres" returns, and the comment above it even says the two group and filter identically. Meanwhile "PobockaKraj" returns "Pobocka_Okres_Kraj_Nazev", which goes through the branch's own Okres rather than through Firma. So the branch district and branch region disagree about which entity they describe. The fix is to point "PobockaOkres" at "Pobocka_Okres_Nazev" and replace the stale comment. "Okres" and "Kraj" keep the Firma-based paths, since they mean the company's district and region.

I should probably check that the Pobocka entity exposes Okres with a Nazev property. The PobockaKraj path implies it does. If a branch has no Okres set, this path could now yield null where it used to show the company's district. Grouping should probably tolerate that, but it needs a look. A test should pin that "PobockaOkres" maps to "Pobocka_Okres_Nazev" while "Okres" still maps to "Pobocka_Firma_Okres_Nazev".